When a card is audited, or otherwise re-saved through the update path, some values stored on the infectious-disease report card are lost. Empty outpatient and inpatient numbers overwrite the saved ones. The correction link, correction date and upload mark are reset from whatever the form carries. These values must survive an update, because otherwise reports lose their numbers, their correction history and their upload state. The card form should also refuse to save or modify a card until a population category (人群分类) is chosen.

Right now m_lngUpdateReport takes every column that clsCardMap.m_lstColumns builds from the VO and writes it back with a single UPDATE on seqid_int and hospitalid_chr. The one exception is deptname_vchr, which is dropped when it is empty. So an audit or modify that carries a VO without patientcardid_chr or inpatientid_chr blanks the stored numbers. It also writes correctreportid_int, correctdate_dat and upload_int from the VO, which in this flow probably holds defaults, so a correction link or upload flag set elsewhere is wiped. I am widening the existing RemoveAll instead of adding per-field logic. The two card numbers get the same treatment as the department: they are kept when the incoming value is null or empty. The three correction and upload columns are always excluded, because they should be written only by the calls that own them. Those writers still need a check to confirm they don't depend on this method.

The GUI also needs a career check before save and modify. The test helper therefore has to preselect a career, or every existing test stops saving. The tests should confirm that a card with no career is never inserted. They should also confirm that after an audit the card numbers MZ2001/ZY2001, correctreportid_int 7, the correction date and upload_int '1' are all kept, and that reporthaschecked_int becomes 1.